The trade prefabs misbehave. The OK on a trade notice only dismisses the notice, so after a trade is sent, or fails for lack of cash or a server error, the trade windows stay open. The harbor's trade panel is not refreshed either. The game also loads a `Trade/Warning_Error` notice that is never registered. The harbor panel's countdown is split across two labels, so "Calc.." and the time left show in different places. The trade window writes the coin and fish prices over the amount labels. Each notice's OK should tidy up the right windows, and each label should show what it is meant to.

Today the trade notices (Warning_NotReady, Warning_TradeOK, Warning_Congratration, Warning_EnoughCoin, Warning_NoCash) are all made with the shared Warning helper. Probably that gives each one an OK button that does nothing but close the notice itself. The game's trade flow expects more from some of them. After "The merchant ship has sailed." the trade window should close and the harbor's trade panel should refresh. After a cash shortage or an error, the trade windows should go away too. None of that happens now. There is also no Trade/Warning_Error prefab at all, although the trade code probably loads it by that path when the ship cannot be reached.

I'll give the trade notices their own small builder. It places the window in front of the GUI, gives it a Text_Warning label and puts a Button_OK carrying CloseButton, which takes the name of the exit method to call. The mapping comes from what each exit does. SucceccExit closes the trade window and refreshes the panel, so it fits TradeOK. CashExit fits NoCash. WarningErrorExit fits NotReady and the new Warning_Error. ClickButton closes only the notice, which suits Congratration and EnoughCoin, since there the player should stay where they are. I'm not widening Warning itself: it serves other families, such as Mission_Error_Server and the gift box's limit, and those should keep their plain OK. I still need to look at CloseButton to confirm these four method names, including the odd spelling SucceccExit, match its methods exactly, because the button calls the method by string.

The harbor panel (TradeCondition on the panel root) has a second problem. It holds RemainingTime as a free Text_RemainingTime label, while TimeCalc under Remain_Trade_Time writes on a separate Text_Time label. TradeCondition writes "Calc.." on one label and TimeCalc writes the countdown on the other. I'll make them one label: Text_RemainingTime under Remain_Trade_Time, assigned to both condition.RemainingTime and TimeCalc.TimeText. The Text_Time name then goes away, so I need to check that nothing finds that label by name.

In the trade window, Coin_Text and Fish_Text currently point at the export amount labels, the same ones as Coin_Count and Fish_Count. As I read TradeCondition, the *_Text fields carry the rates and prices used in the question, and the *_Count fields carry the amounts. So writing prices would clobber the amounts the player picked. The fix is to point Coin_Text and Fish_Text at coinPrice and fishPrice. I'll also reword the window's comment to say which fields count and which price.

Edge cases come down to stacking and layering. Each notice sits at z -15 in front of GuiSpot and goes onto the GUI layer like the other windows. That way it covers the trade window and the question, and its OK is the button that gets the tap. Warning_Error uses WarningErrorExit so a failed connection leaves no half-open trade state behind.

A test should build the prefabs and then check the following. Each of the six Trade/Warning_* paths should resolve. Each one's Button_OK should carry CloseButton bound to the intended method. On the harbor panel, TradeCondition.RemainingTime should be the same object as TimeCalc.TimeText. In the trade window, Coin_Text and Fish_Text should be the price labels and differ from Coin_Count and Fish_Count. Mission_Error_Server should still build through the plain Warning.